In the fashion window's Title tab, choosing one timed title and then another makes the second title's countdown run too fast. The old timer on the label keeps running next to the new one, so the remaining time drops by more than a second each second and disappears early. Only one countdown should run at a time, going down one second per second.

In TitlePanel, selecting a timed title sets `time` and then calls FrameTimerManager.getInstance().add with setTimeLabel. Nothing removes a timer that is already registered, and the comment there says as much. After a first timed title is picked, its timer is still live. Picking a second timed title adds another callback to the same setTimeLabel. Both timers then decrement the shared `time`, so the countdown runs at double speed. I could guard the add with a flag, or stop the timer when the selection changes elsewhere. The simplest fix is to call remove(setTimeLabel) just before the add, which leaves exactly one countdown however often a title is chosen. It also covers choosing the same title again. This probably relies on remove being harmless when nothing is registered, which I still need to confirm in FrameTimerManager.

The test plays a reply with two type-0 titles, one with serverLeftTime 10 and one with 6. It clicks cell000 and then cell001 and reads titleDesc after 3 s and again after 3 more. With a single timer the second title's time line is still under "Two" at the first check and gone at the second. With doubled speed it would already have vanished at the first check.